When the player collects the daily VIP reward, the quest system is notified with a QuestFinishType value. That is not the enumeration the quest system uses for "use a function" quests, so quests that require claiming the VIP reward may never count it. The notification needs the matching quest-completion value, and the reward popup registration should pass its full set of arguments.

In the handler for the daily VIP reward reply, the code adds the bound MB, sets the reward list, broadcasts "QuestFunction" with (uint)QuestFinishType.GetVIPDaily, and then registers the reward UI. Other code in this project is moving from older enum names to the client's data enums: UserType instead of LoginType, GameSettingType instead of SettingItem, and Sex_Type. Probably the quest listener on "QuestFunction" compares against PrideLor.Client.Data.Quest.CompleteUseFunction. If so, the VIP claim should send UF_ReceiveVIP, written fully qualified so the file's usings can stay as they are. I still need to check that the listener really casts to CompleteUseFunction and that the numeric values differ.

For ShowRewardMgr.RegistUI, I will pass the trailing arguments explicitly: false, MsgBoxInfoType.None and string.Empty. The optional defaults may not be available or may differ, and explicit values make the call clear. I should confirm that these values match the defaults the other callers rely on. A test should claim the VIP reward and check that a quest requiring UF_ReceiveVIP advances and that the reward popup still appears.